The veteran fever test still assumes the old gauge gains of 50 per hunt and 10 per card, starting from 40. Fever gain is now 40 per hunt and 20 per card. The test should reflect the new amounts and still prove the gauge fills to 100 and triggers fever.

Right now the test sets `Me.FeverGauge[1]` to 40, runs `TapHunt()` and `ShootAll()`, and expects 100. Its comment explains the total as 40 plus 50 for the hunt plus 10 for a card. With the new gains of 40 per hunt and 20 per card, that explanation is wrong. The assertion may even pass for the wrong reason, because the value is probably capped at 100. I want the start value and comment to match the current tuning. Starting at 20 gives 20 plus 40 plus 20 per card, which reaches exactly 100 with two cards. The comment should also say the gauge stops at the full 100, since `ShootAll()` may shoot more than one card.

I keep the checks that follow unchanged. These are the stage's `Fever.isFill` and `Fever.isEffect` flags and the `Frames( 60 )` wait, because they are the real purpose of the test. The test should pin down that the gauge ends at exactly 100 and fever starts. I should check where the per-hunt and per-card amounts are defined, to make sure they really are 40 and 20.